The agent tool classes build their JSON argument schemas and read their arguments through a helper class with an unclear name, `DorteNex`. Every other piece of the agent layer uses the Sila agent naming, so readers of tools like the duplicate-document finder, the work-order drafter, the dimension reports and company memory cannot tell what that helper is or where it belongs. I want all these tools to use helpers named consistently with the rest of the agent layer. The schemas sent to the model and the way arguments are read must stay exactly as they are.

Today the duplicate-search tool in `VelratoAiInsights` builds its schema with `DorteNex.ObjectSchema` and `DorteNex.Prop`. It declares `document` with the enum receipt/payment/invoice/journal/any as the only required field, plus optional `document_no`, `account_id`, `amount`, `date` and `days`. In `Run` it reads arguments through `DorteNex.Str` and `DorteNex.Int`. The same helper appears in the dimension tools, the work-order tool and company memory. Everything else these files touch already uses the Sila agent naming: `SilaAgentTool`, `SilaAgentToolContext`, `SilaAgentToolResult`, `SilaAiTools`. So the odd one out is the schema and argument helper, and its name says nothing about its purpose. I will call it `SilaAgentText`, which sits with the rest of that family.

Behaviour is not meant to change. The work is a name change at every call site, and each call keeps its arguments untouched: property names, types, Arabic descriptions, enum arrays, `Nothing` where there is no enum, and the required-field array. In `Run`, the date still goes through `Date.TryParseExact` with "yyyy-MM-dd" and the invariant culture, and it silently falls back to today on failure. The window stays clamped by `Math.Max(1, Math.Min(60, ...))` with `DefaultWindowDays` as the default. `SilaAiTools.DecimalArg` for `amount` is already on a properly named class, so I leave it alone rather than folding it in.

I could keep `DorteNex` as a thin forwarder to the new name, or add an import alias. Either way two names would exist for the same helpers, and new tools would keep copying the old one. A clean switch at every call site is better, and the compiler will catch any reference I miss. Whether the helper class itself is renamed or its members move into a new class is something I still need to settle. Any other callers outside these tool files also still need a look.

Besides this file, the same mechanical switch applies to `VelratoAgentDimensionTools` (subledger_summary, debt_aging, party_card and any further tools), `VelratoAiWorkOrders` (schema plus `Prepare`'s reads) and `VelratoAiCompanyMemory` (remember_fact, forget_fact). Any other tool file that uses the helper probably needs it too. Some calls pass an inline array such as `{"industrial", "service"}` instead of `New String()`. Those must keep compiling against the renamed `Prop` overload, so its parameter type has to stay the same.

A test should serialise each affected tool's schema and compare it with the current output, to prove the JSON the model sees is byte-for-byte the same. For the duplicate finder it should also pin down the read paths. `document` is lower-cased. An empty `document_no` skips the origin lookup. A bad `date` keeps today. `days` values of 0 and 100 become 1 and 60, and a missing value yields the default.